DisplayPixesObject picks name and title behaviour by comparing mObjectType to bare numbers such as 501 and 502. Readers cannot tell which object kind is meant. The checks should name human and monster objects, matching how the rest of the client identifies object types.

SetName in DisplayPixesObject branches on mObjectType twice. The check for 501 or 999 does the reborn-level lookup through mGhosts. The check for 502 shows the name text for monsters unless the colour is 0xff9922. The same codes are being replaced in TitleSorter and GameMsgReceive, where 503 becomes the item type and 505 and 504 become the slave types. Job and gender numbers there are also becoming Job and Sex constants. So I'll use the PlayerType enum members OBJ_TYPE_HUMAN and OBJ_TYPE_MONSTER, cast to int because mObjectType is an int.

The values must not change. I'm assuming OBJ_TYPE_HUMAN is 501 and OBJ_TYPE_MONSTER is 502, as the parallel replacements elsewhere suggest, but I should check the enum before relying on it. The 999 comparison stays a literal because I don't know of a named member for it. Behaviour should be unchanged, so a test only needs to confirm that humans still get the reborn-level handling and monsters still toggle name visibility as before.